Reading the same text twice does nothing the second time. If I press the read button again without editing the book text, or choose Speak Selected twice on the same selection, nothing is spoken. This also means I cannot move the speed slider and hear the same passage again at the new speed. Voice choice is unreliable too. Picking a voice whose name contains another voice's name, such as a Persian variant, can make more than one voice speak. The voice list should identify each voice without ambiguity, and only the voice I choose should speak.

Speech runs through voicebox. Button1_Click calls readall(), and Speak Selected assigns bookTextBox.SelectedText to voicebox.Text. Speaking probably depends on voicebox's text actually changing, so assigning the same string again fires nothing and espeak-ng is never run. My fix is to set voicebox.Text to an empty string first, in both Button1_Click and SpeakSelectedToolStripMenuItem_Click. That keeps the single path through voicebox, so I don't need to call the speaking code directly from each handler. I still need to check that the handler ignores empty text, so clearing the box does not launch an empty espeak-ng call.

For voices, the combo entries will now carry the voice's language code, for example "English (America) - en-us" and "Persian (Pinglish) - fa-latn". Selecting one should pass exactly its own voice to espeak-ng, here ira/fa-Latn. The mix-up probably comes from matching voice names by containment, where "Persian" matches several voices. The lookup that turns the chosen item into a -v argument still needs a look so it resolves to exactly one voice. In the same pass I am fixing a related search problem: after a missed word, indexOfSearchText stays at -1, so a later find never runs. Resetting it when the find box text changes fixes that, and the FindMyText summary needs updating to match.

The tests should check three things. First, after choosing the Persian Pinglish voice, exactly one espeak-ng call mentions "The second book." and it uses "-s 175 -v ira/fa-Latn". Second, two clicks of Speak Selected on the same selection speak " beta" twice, while the 500-character limit message still appears for a longer selection. Third, the same text read twice is spoken once at speed 175 and again at 243 after the slider moves to 8. The window tests should expect the new list entry form.